The file-loading code in MenuSelecaoFicha keeps the full path of the data file in a variable named `fichPerg`. The name reads as "questions file" and is misleading here, because this code loads the sheet list. The variable should get a name that says it holds the file's location. Behaviour should not change. This makes the reader easier to follow and keeps it consistent with the matching loader in the map menu.

Right now the method joins `Application.dataPath`, `LOC_BASE` and `fic` with the directory separator. It stores the result in `fichPerg`, returns early if `File.Exists` fails, and otherwise rebuilds `_fichas` from a `StreamReader` on that path. The name `fichPerg` suggests a questions file, but here it is just the location of whatever file `fic` names. That misleads anyone reading the loader. MenuSelecaoMapa has an almost identical reader for `_mapas` with the same leftover name, so I'm renaming both to `locFicheiro` to keep them in step.

This is a pure rename inside a single method. The variable is used in three places: the path construction, the `File.Exists` check and the `StreamReader` constructor. All three have to change together. The early return that leaves `_fichas` unchanged stays as it is. I considered pulling the shared path logic into a helper, but that is a larger change than a naming fix needs. No new test is needed beyond checking that the list still loads when the file exists and stays untouched when it doesn't.